The test ChainedFlowsKeepTheMainFlowTheyCameFrom guards against a host bootstrapper that cannot load under Mono by catching the load failure and marking itself inconclusive at runtime. That hides real load failures on Windows too. The test should be classified as Windows-only so other platforms skip it by category, and any load failure on Windows should fail the test.

Right now the test resolves ApplicationBootstrapper by name with throwOnError true, then invokes DoAppContainerRegistrations inside a try/catch. A TypeLoadException becomes an Assume.That(false, ...), so the test reports inconclusive instead of failing. The trouble is that this catch can't tell the expected Mono case (the bootstrapper has a WPF base) from a real regression on Windows, where the same exception should count as a failure. It is also odd to discover the platform limit only after starting the work.

I'll tag the test with Category("WindowsOnly") and drop the try/catch, so the invocation runs plainly and any exception surfaces as a failure. The comment keeps the Mono explanation but no longer says the test waits on it. Whatever runs the Mono build probably needs to exclude that category. I should check how the test runs are configured; otherwise this test will start failing on Mono. The assertions after the registration step stay as they are.